In the view-model base classes, changing Id, Name, Imo or VtyId (and the key and detail properties in the sibling view models) updates the entity and raises a change notification. But nothing marks the view model as dirty. Edits to these fields should flag unsaved changes, the same way other edits do.

Today each of these setters writes the new value through to Entity and raises RaisePropertyChanged for the property, and that is all. So the UI sees the new value, but the view model's dirty state is never touched. A form where the user changes only the name, IMO or VtyId probably looks unmodified to whatever relies on that flag, such as save prompts or enabling a save command. I plan to call the existing AddConditionalIsDirty helper right after the notification in each setter. Its conditional behaviour probably decides whether dirtiness applies in the current state, so I don't have to set a raw flag myself. That helper's exact conditions still need a look.

The same gap exists across many sibling base classes and the wizard's AuxiliaryDetail setter, so they all get the same call. A test should set each property to a new value and assert the view model reports dirty. It should also pin down that assigning an unchanged value does not mark it dirty.